The SITETRANSFERS data-warehouse class does not compile against the current Csla.WORMapper.Util permission model. Its permission attributes use enum names that are not part of the unified View/Add/Edit/Delete set, and it imports namespaces it doesn't need. It should build and declare the same access rules in the standard vocabulary.

The SITETRANSFERS class declares its access with PermissionAttribute using CanFetch, CanCreate, CanDelete and CanEdit. Only the CanFetch attribute carries the "Misc:Data Warehouse Access" right. Other data classes are being moved to a single PermissionType vocabulary of View, Add, Edit and Delete, so these Can* names probably no longer exist and the file fails to build. I will map CanFetch to View, CanCreate to Add, CanDelete to Delete and CanEdit to Edit. The warehouse right stays on View, and the other three keep having no right string. Giving them a right would change the access rules, and this cleanup isn't meant to do that.

The class also imports ValviVik.CribMaster.Util.Util and ValviVik.CribMaster.Resources. Both look unused or missing, so I will drop them, but I still need to confirm nothing in the file depends on them. A test should check that the class builds and that reflection finds View with the warehouse right and Add, Delete and Edit with no right.